When a scheduled module run finishes, the scheduler log gets both "Module complated successfully." and "Module complated with error." whenever both notification options are turned on, whatever the run's real outcome was. Anyone reading the log can't tell whether the run worked. A run should log only the message that matches how it actually ended: success if there was no code error, error otherwise.

In the scheduler execute form's after-run handling, the success message is logged whenever `SchedulerTask.NotificationSuccess` is set. The failure message is logged whenever `NotificationFail` is set. Neither check looks at the run's result, so a task with both flags on always writes both lines. The outcome is already tracked through `SchedulerHelper.GetCodeError()`. I'll make each notification also depend on it: success only when the code error is `CodeErrorEnum.NoError`, failure only when it isn't. I'm not adding a new result flag, because the code error is what the rest of the scheduler probably already uses. The exception-count log just above stays as it is.

For the test I'll set up a task with both notifications on and a module with an empty `LogTransactionProperty`. I'll set the code error to `NoError` and call `AfterRun` on a fresh form. Then I'll read the log file in app data via `SchedulerHelper.LogFileName` and assert that it contains the success line and not the error line. The log file is kept and restored around the test, and the test needs the Scheduler forms namespace.